ScreenHalfWidth comes out at only half the camera's real visible half-width. Anything that depends on it, such as camera bounds clamping or edge checks, behaves as if the screen were half as wide. It should match the camera's true horizontal half-extent.

Right now ScreenHalfWidth is set to 0.5 times the local player camera's orthographicSize times its aspect. For an orthographic camera, orthographicSize is already the half-height, so multiplying by aspect gives the full half-width. The extra factor of 0.5 halves it again. The existing comment even admits this: it says half-height times aspect "would give the full half-width, so this value is half of that." That contradicts the variable's name. The value is computed just before the level bounds center and size are read, so it probably feeds into the camera bounds math, which would then leave too little margin at the left and right edges.

The fix is to drop the 0.5 factor and rewrite the comment so it states the correct relationship. I will not compensate for the halving at each place that uses the value, because the name promises a half-width and it should mean that. I should check any code that reads ScreenHalfWidth and may already correct for the wrong value, such as doubling it or using hand-tuned offsets. A test should pin down that, for a known orthographicSize and aspect, ScreenHalfWidth equals their product.